Code39Writer no longer lines up with its shared base class, which now drives encoding through one overridable hook and a single character-pattern table. The Code 39 writer should plug into that hook and table so its bars are produced when the barcode is rebuilt.

Right now Code39Writer overrides RenderCode39Body and looks up each character's pattern in a table called ebd. BarcodeWriterBase now calls a protected virtual EncodeDigits from ResetBarCollection, after checking the value text, and keeps the per-character patterns in a protected Hashtable named charPatterns. RenderCode39Body therefore no longer matches anything the base calls, and ebd is probably gone too. So the writer either fails to build or never has its body rendered. TableDumper is being moved onto the same hook and table.

The fix is only to rename. I override EncodeDigits and read from charPatterns, and I keep the start pattern and the per-character pattern-plus-separator loop exactly as they are. A character missing from the table still gives a null pattern at the lookup rather than an exception, and I leave that behaviour alone here. I still need to check how charPatterns is filled for Code 39, since the base constructor calls InitPatterns. A test should show that ResetBarCollection on a Code39Writer now runs its own EncodeDigits: a start pattern, then one pattern and one separator entry for each character.